Two shop tests check too little. The gacha info test shows the reward list but never opens the fragments tab, so it misses a tab that lists the wrong items. The limited-time shop test taps the label of a purchasable pack and sees no request, which says nothing about sold-out packs. The tests should confirm that the fragments tab lists only fragments and that a sold-out pack sends no purchase request.

In the gacha info test I only assert that the popup lists both "Silk Thread" and "Sora Fragment". I want to tap `tab_Objs[2]`, wait, and show the popup again. Then I assert that the tab label reads "碎片", that "Sora Fragment" is listed, and that "Silk Thread" is not. The negative check is the one that matters, because a tab that ignores its filter would still pass the positive checks. The label check confirms that index 2 really is the fragments tab and not some other tab.

In the time-limited shop test, the "no request" step taps `confirmBtnObj/Text` on the first pack. That proves little. It probably passes only because the tap lands on the label rather than the button. I would rather point at the third slot, `eventTimeLimitShopOneSlotObj(Clone)#3`, check that its title is "Gold Box(0/2)", and tap its real `confirmBtnObj`. Then the absence of `/api/event/shop_sale_receive` shows that sold-out stock blocks the purchase. The later tap on the first pack still has to produce the request with `store_id` 1 and `buy_count` 1.